Rewarded ads are not behaving as designed. Pickups all look the same rather than showing a jetpack, hoverboard, money bag or money case, and collecting one frees the wrong spawn spot. Closing the trash offer leaves its panel on screen and breaks later offers. The cinema ad offer fires whenever pickups are enabled instead of on its configured percent chance. The x2 offers speed the player up instead of doubling money. Ad timers stall when the scene has a tutorial that never runs. Each offer should show, pay out and close as intended.

Several faults sit in the same controller, and they are easiest to fix together. The first is `CloseTrashOffer`. `OpenTrashOffer` instantiates `TrashOfferAnimator` under `CanvasStat` but keeps no reference to the copy. Close then destroys `TrashOfferAnimator.gameObject`, which is the prefab reference, not the panel on screen. The visible panel stays, and the next open has nothing to instantiate. I'll store the instance in a field when it is created and destroy that field on close. Keeping the prefab untouched is the whole point, so I won't reach for some "find the panel on the canvas" lookup.

`CountCollectableRewarded` has the comment admitting it frees the first active position in array order. With two positions, collecting the second pickup frees the first spot and leaves the second marked as taken. I'll pass in the collected `SingleRewardedCollectable` and match the position whose transform position equals the pickup's position. The pickup is instantiated at exactly that point and its visual child is what scales, so the root should probably still sit at the spawn point; exact equality then holds. I'll call it from the rewarded callback right after `Destroy(collectable.gameObject)`. Destroy is deferred to the end of the frame, so the transform is still readable. Any other callers of the old parameterless signature will break at compile time and need a look.

Spawning never told the pickup what it is. After instantiating, I'll call `ShowRewardedCollectable` with the last taken position and a random type. Integer `Random.Range` excludes the upper bound, so 2–4 gives the two money types and 0–2 the two speed types. That assumes `RewardedType` is ordered jetpack, hoverboard, money bag, money case, which matches the reward list the level now builds; I should confirm the enum. The money payout also loses its `(int)` cast so the multiplier isn't truncated. That relies on `Wallet.AddMoney` accepting the float product, which I still need to check.

`HasCinemaTableAds` returned `_hasRewardedCollectables && CanShowRewardedAD()`, which has nothing to do with the trash offer's chance. I'll compare `_offerAmount` against `TrashADPercentChance`, still requiring an ad to be ready. Then I'll re-roll `_offerAmount` in 0–99 and open the trash offer when the roll succeeds. Rolling after the check means each film end uses the previous roll, so the initial value of `_offerAmount` matters for the first film and deserves a look. Both the x2 offer and the trash offer currently call `BoostSpeedX2`. They should instead run the wallet's x2 multiplier for the boost duration, through the new `PlayerMovement` methods.

For the tutorial, `_hasTutorial` was `!IsTutorialComplete()`. That is true in any scene whose tutorial exists but is never activated on start, so counting never begins. I'll use a check that also requires activation on start. `_canCount` is recomputed every frame in `Update` as "no tutorial, or tutorial complete", so timers start at once without a tutorial and resume as soon as it finishes. I haven't traced whether anything else assigns `_canCount`; the per-frame assignment would override it, so that needs a look.

Tests should pin several things. Collecting the pickup at the second position frees that position and leaves the first taken. Closing the trash offer removes the instance while keeping the prefab usable for a second open. With the chance at 0 no offer opens, and at 100 one opens whenever an ad is ready. Accepting either offer toggles the wallet multiplier rather than speed. Timers run in a scene whose tutorial is not activated on start.